The field and variable names in several train mini-games no longer match what they hold, and that makes the code hard to follow. In the food flip-card game, the two "icon" fields actually hold the first and second cards the player taps, not left and right icons. A comment says cards are disabled when they are really reset. In the road generator, a field shadows the component's own gameObject. The car-selection scripts store car textures under an ingredient name. I'd like these names and comments to match what they do, with no change in gameplay.

In the flip-card script, the tap handler stores the tapped card's transform in `leftIcon` if that is empty. Otherwise it stores it in `rightIcon`, provided the card is not the one already held. It flips the card, and after the second flip it calls `CheckMatch`. Neither field is an icon: each holds the whole card transform, with "brand" and "icon" children looked up underneath it. Neither is tied to a left or right position either. They only record tap order. Anyone reading `CheckMatch` has to work that out before the comparison of the two transforms' `name` values makes sense. So I'm renaming them `firstCard` and `secondCard`, which says exactly what they are.

`CheckMatch` is where most of the uses are. On a match, the first card's name is used to find the mouth under `train` and to play the voice clip. Both cards get their `SpriteTouch` disabled, and both are cloned with raised sorting orders and then hidden. Both fields are cleared inside a later callback. On a mismatch, each card is flipped back, and its callback re-enables touch and clears its field. These lambdas read the fields, not locals, when they run. The rename keeps that exactly: each callback still touches the same field it did before, so the timing of when a slot becomes free again does not change. I'm not adding local captures or restructuring anything, because that would be a behaviour change hidden inside a naming cleanup.

There is also a comment above the loop over `FoodFlipCardFrame`'s children that says "disable it". The loop fetches each card's icon renderer to reset the card, and disabling is not what it is for, so I'm rewording the comment to say the card is turned face down. I'll re-read the loop body to make sure that wording fits what it does.

The same kind of problem shows up in other train games, and I'm fixing them together. `RoadGenerateM` declares a private field called `gameObject`, which hides the inherited `Component.gameObject`. Every road instantiation writes to it, so inside that class `gameObject` means "the last spawned road", not the generator itself. That is confusing and a trap for anyone who later writes `gameObject.SetActive`. Renaming it to `road` removes the hiding. `steamtrainDriveM` and `icetrainDriveM` load car textures into a field named `ingredientTex`, probably a leftover from another game, so it becomes `carTex`. Other files need the same sweep, and I'll go through them.

On risk: all of these are private fields, so no other class can refer to them. They are private without serialization attributes, so probably nothing in a scene or prefab holds data under the old names. I'll still check for string-based access such as reflection or `SendMessage`, and grep for any leftover old names before building. A missed occurrence in C# fails at compile time instead of failing silently, which makes this safe to do by hand. The one exception is the shadowing `gameObject` field: a missed use there would silently bind to the inherited property, so I'll review that class's uses carefully.

A test, or a manual play-through, should show that nothing changed. Tapping two cards with the same name plays the match sound and voice, animates both clones, and frees both slots. Two different cards flip back and become tappable again. A third tap while two cards are face up is ignored. Tapping the already-flipped first card again does not fill the second slot. Roads still spawn in the same positions, and choosing car1 through car3 shows the right sprite at its native size.